Docking a ship in the Longship Harbor is too permissive. A player can dock a ship while they or others are still aboard, so the ship is taken off the world with people on it. A player can also dock a ship that sits inside someone else's warded area. The harbor should only dock a ship when nobody is aboard and the requester is allowed in the ward covering the ship. The window and description should tell players to stand beside their ship, not on it. A refused dock should give a clear reason.

Right now the server handles a "dock" request by calling Dockable with the ship's ZDOID and the position the client sent. Dockable refuses only two cases. One is when the ZDO does not resolve to a prefab with a Ship component. The other is when the ship is more than Reach from that position. Otherwise a ticket is issued and, once paid, the ship is stored. On the client, Nearby prefers Ship.GetLocalShip(), the ship you are standing on, and only then falls back to the closest Ship within Reach. The window text invites you to "Stand on or beside your ship". The flow is built around docking from the deck.

That is the cause of both complaints. Dockable never looks at who is on the ship, so the aboard case is the normal path. The crew of a ship removed from the world are left with nothing under them. Dockable also never asks whether the requester may act at the ship's location. So a ship moored inside another player's ward can be docked by anyone who walks up to it and pays.

The checks belong on the server in Dockable, not only in the client window. The server issues the ticket and does the storing. A client-side filter would only change what the window offers, and the server would still accept any well-formed request. So I pass the sender into Dockable and add two refusals after the existing ones. The first runs Util.SenderHasWardAccess against the ship's ZDO position, not the client-reported position, and answers with "$msg_privatezone" so the player sees the usual private-area notice. The second looks up the live Ship through ZNetScene.FindInstance and refuses with "Everyone must leave the ship first" when HasPlayerOnboard() is true. The order stays cheap-first: existence, then reach, then ward, then occupancy.

The onboard check has a limit. It only sees a ship that is instantiated where Dockable runs. If the server has no live instance, FindInstance returns null and the check does not refuse. That is probably the case on a dedicated server for an area it has not loaded. That path still needs a look, perhaps through something readable off the ZDO itself. The ward check works from the ZDO position alone, so it does not depend on the ship being loaded.

On the client, docking from the deck should no longer be suggested. Nearby drops the GetLocalShip preference and returns just the closest ship within Reach. The empty-state line becomes "Stand beside your ship to dock it". The module Description drops "or aboard", and the summary comment drops "you are on or". If Nearby kept preferring the local ship, the window would offer a Dock button the server now refuses, which is just confusing.

A test should pin down several cases. A sender without ward access at the ship's position gets the private-zone message and no ticket. A ship with a player aboard is refused with the leave-first message. A sender beside an empty ship in an open area, or in a ward they can use, still gets a ticket. The existing "no ship" and "come closer" refusals must still come first. It is also worth confirming that Nearby picks the nearest ship even when the local player stands on a different one.